The local variable that holds the setup function returned by the MD5/SHA1 lookup in `ProcessRequest` is misspelled as `setupFunciton`. That makes the handler harder to read and search. Correct the spelling without changing what the handler returns.

`ProcessRequest` declares `setupFunciton` as an empty string. When both the `MD5` and `SHA1` request parameters are non-empty, it runs a lookup. If the reader returns a row, it assigns `reader["SetupFuncion"]` to the variable. It then writes the variable to the response, which is empty when there is no match. The misspelling is limited to this local, so renaming it to `setupFunction` in all three places (the declaration, the assignment and the `Response.Write` call) is self-contained.

I leave the `"SetupFuncion"` column key alone, even though it looks misspelled too. It probably matches a real column name in the database, and changing it would break the read at runtime instead of just tidying the code. Nothing else in the project should refer to this local. A test should confirm that a matching hash pair still returns the stored value, and that missing parameters or no match still return an empty body.